The calibration password is stored in the local settings as nothing more than the number its text hashes to with `GetHashCode`. I want it stored in a stronger, salted form instead. Codes already saved by the current version must keep working, and "0" must still mean that no password is set. Users should not need to set their password again.

Today the main calibration class keeps `passwordCode` as an int. It reads Calibration/Password with `XmlConvert.ToInt32` and treats 0 as "no password". When the password changes, it writes `XmlConvert.ToString(ns.GetHashCode())`, or "0" when the new password is empty. `PromptPasswordForm` and `NewPasswordForm` take that int and compare it with the hash code of the typed text. To store a salted PBKDF2 "salt:hash" value, the code can no longer be a number. So `passwordCode` becomes a string that defaults to "0" and holds the element's `InnerText` as it is. Comparisons move from 0 to "0". On save, the form's new static helper builds the code, and I keep the saved text as the code.

Both dialogs now take the string and the plain entered text. `PasswordOk` first tries to parse the stored code as an integer, which keeps old hash-code values and "0" valid. A missing element still falls back to "0". The test should set the password to "secret" and assert that the stored text differs from `"secret".GetHashCode()`. It should then clear the password again so the shared settings are left clean.